The wander action's minimum wander distance doesn't work as configured. A point at distance 3 passes a limit of 5, because the comparison uses the squared distance. The agent should always pick a destination at least `minWanderDistance` units away, in world units, so designers get the spacing they set.

In the non-centered branch, the loop rerolls `destination` as `Random.insideUnitSphere * maxWander` around the agent. It keeps going while `direction.sqrMagnitude < minWander`. That compares a squared length against a plain distance, so the effective minimum is the square root of the configured value. With the default of 5, points only about 2.24 units away are accepted. The comment ties the 0.01 floor to sqrMagnitude, but the loop compares sqrMagnitude against `minWander` without squaring the threshold.

I could square `minWander` and keep sqrMagnitude. Using magnitude is simpler, and one square root per iteration is negligible here. The comment still warns against values below 0.01, and I'll drop its sqrMagnitude wording. One edge case is still worth a look: if minWander reaches or exceeds maxWander, the loop can never exit. A test should check that chosen destinations are never closer than minWanderDistance, for example that a value of 5 rejects a point 3 units away.